Hiding a navigation group should switch off the same entry no matter which form it is hidden from. Today the pipeline form and the report form find the group's entry differently. Where two fields share a caption, such as Stage (12 and 51), they can disagree, and the visible group may stay shown. One rule is wanted.

When a group is hidden, formPipeline walks the labels from FieldCount down to 1. It stops at the first field whose caption equals the group name and whose NavigationVisible is set. That way the visible one of two same-captioned fields (Stage at 12 and 51) is the one switched off. formReport instead calls globalLabels.Name2Index on the caption. Name2Index probably returns a single fixed match and ignores visibility, so it can clear an entry that was already off and leave the shown group in the navigator. There is also a quirk in the loop: if nothing matches, it runs out with theIndex at 0, and NavigationVisible(0) gets cleared.

Copying the loop into formReport would keep two versions that could drift apart. Instead I am moving the lookup into one shared function, globalNavigationIndex, in common, and calling it from both forms. Its body still needs to be written there, keeping the visible-first, highest-index-first rule. I also need to decide what it returns when no visible field matches, rather than silently yielding 0. Any other caller of Name2Index that serves navigation probably deserves a look. A test should cover Stage with only 51 visible and with only 12 visible, hiding from each form and checking which flag clears. It should also cover a name that matches nothing.